Contact updates sent through the TorveTor client lose or mangle values that contain non-ASCII text or URL-reserved characters. A Chinese name or a street like "1 Main St & 2nd Ave" should reach the registrar exactly as entered. Registrants with such details cannot be stored correctly today.

The TorveTor contact test only checks a plain email address, so it never exercises a value with an ampersand or a Chinese character. The client probably builds its query by concatenating raw field values, much as the SolviVio client did. A raw "&" would split "1 Main St & 2nd Ave" into an extra parameter, and non-ASCII text would be sent unencoded. The fix is to encode each free-text contact value when the query is built. The other clients are getting the same treatment, and their read loop is being changed so replies are no longer padded, which makes the example code's TrimEnd of NUL characters unnecessary. The TorveTor client code itself still needs a look to confirm it matches.

The test should send regnamezh "张三" and regstreeten "1 Main St & 2nd Ave" together with regemail. It should then read the DomainRecord from the stub server once and assert that regEmail, regNameZH and regStreetEN each come back exactly as sent. That needs the RegistrarStub namespace imported.